Two identifiers in this class are misspelled. The local list of administrator email addresses is called "administors", and the private method that edits an analytics key's name and description is called "EditAnlayticsKey". Both names should be spelled correctly so the code reads cleanly and is easy to search. Runtime behavior must stay exactly the same.

The first spot builds a summary for a file that has users. It collects each user node's non-empty EmailAddress attribute into a comma-separated StringList named administors. It then appends that list after the localized "Administrators" label. The second spot is a private method, EditAnlayticsKey, which takes a provider, a window and an existing AnalyticsKeyBaseModel. According to its doc comment, it sends a new name and description only when something changed, and it updates the cached model in place once the server succeeds. In this class it is called from the ManageKeysOption branch that handles editing, just before the Delete branch.

Both names are typos with no deeper cause. The fix is a plain rename to administrators and EditAnalyticsKey. The local variable is scoped to its block, so nothing outside can depend on it. The method is private, so only callers in this class can reference it. I still need to search the whole project for any other use of the old spelling, such as another call site, reflection or a string reference. Nothing about logic or output changes, and the label text stays the same. A test only needs to confirm the project builds and that editing a key still behaves as before.